The update-frequency choice is referred to by two different sets of names: the program settings dialog uses one, and the launcher's update check and default-settings code use another. The two cannot both match the one enum, so the project does not build as is. I want a single, consistent naming for the frequency values, used in both places and lined up with the localized caption names. Then the value picked in the settings combo is the same one the update check acts on.

The settings dialog fills comboFrequency with four UpdateFrequencyType items. Each pairs an EnumUpdateFrequency member (OnEveryLaunch, Daily, Weekly, Monthly) with its LocalizedStrings caption. The launcher code, by contrast, uses Never, Everyday, Week and Month. These are two vocabularies for one enum. I plan to rename the enum members to match the localized keys (UpdateFrequencyOnEveryLaunch, UpdateFrequencyDaily and so on). Each combo entry then reads as a direct pairing of enum member and caption, and the launcher moves to the same names. Keeping the old names and aliasing them would leave the confusion in place, so I won't do that. The enum declaration itself still needs updating to match, and any other references need a look.

In the launcher, Never maps to UpdateFrequencyOnEveryLaunch. That fits what the condition already does: it forces a check on every run, which is "every launch", not "never". Everyday maps to UpdateFrequencyDaily, and Week and Month map to Weekly and Monthly. The stored setting is written as the integer of the daily value and read back through Enum.TryParse. So existing settings files keep working only if the numeric values stay the same. I need to keep those, especially the daily one, because (int)UpdateFrequencyDaily also serves as the day threshold. A test should cover each combo item's enum value, the check decision for each frequency against elapsed days, and a round trip of a stored integer value.